MsgTraceSubscribe can turn its start and end times into bytes, but it cannot read them back. A received subscribe message therefore arrives with no time range. It should decode its own byte payload, like the other trace and chart messages do, so the subscription window reaches the receiver.

MsgTraceSubscribe already overrides the byte-building function, which writes into a MemoryStream and returns its array. It also builds XML. It has no matching ParseMessageBytes override, so incoming bytes never set StartTime and EndTime. I'm filling that gap the same way the sibling messages (MsgTraceMessage, MsgTracePortStatus, MsgChartDataRequest) do it. I wrap the payload in a MemoryStream with a UTF8 BinaryReader and read the fields back in the order they were written. I'm not parsing from the XML form. The byte layout is the wire format, and the other classes parse bytes directly.

Both times are Int64 tick counts, so I rebuild each one with New Date(ReadInt64). I need to check that the builder writes StartTime.Ticks and then EndTime.Ticks in that same order. Rebuilding from ticks loses the DateTime Kind, so the Kind is probably Unspecified after a round trip. That matches how the sibling classes treat their dates. A test should build a message with distinct start and end times, serialise it, parse it into a new instance, and assert that both ticks match and are not swapped.